The rule tests have two separate ways of sampling obstacles during a run. The shared helper only reports each obstacle's level and the height of its Up part. The test that checks every pooled obstacle on one side gets used and every piece under Up shows up has its own loop of waits, scans and sets that copies the helper's logic. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one sampling routine that both tests use, with each test's assertions unchanged in meaning.

Right now `Spawned(seconds)` waits in 0.5-second steps, and at each step it collects every `ObstacleItemController` whose y position is above -50. It returns only the level and Up's local y. The side-coverage test can't use that. So it repeats the loop by hand, 180 iterations of "wait 0.5", and fills a `HashSet<GameObject>` of left-side obstacles and a `HashSet<string>` of active piece names under Up. It then asserts 10 obstacles and 3 pieces.

I'll widen the helper's tuple instead of writing a second helper. Each entry will carry the obstacle's GameObject, its level, Up's y, and the names of the children of Up whose `activeSelf` is true. Then the coverage test can call `Spawned(90f)` (the same 180 half-second waits) and filter on x < 0. It gets the counts by taking Distinct over obstacles and over the flattened piece names, so the sets and the `System.Collections.Generic` import are no longer needed. The existing easy-mode assertion compared the whole tuple to ("easy", 1.5f). With the wider tuple it has to project `(o.level, o.up)` first. I need to check that the hard-mode assertions below it still compile against the named fields.

One subtlety: the old loop checked x at each sampling moment. The new filter reads `o.obstacle.transform.position.x` after the whole run, when the object may have moved. That is fine only if placed obstacles never return to the pool during this test and never change side. I'm relying on that and will note it in a comment. If pooling behaviour changes, this filter could count an obstacle on the wrong side. Also, the piece names are captured at sampling time, so a piece that is active only briefly is still recorded as long as it is active at one of the samples.

The tests should still pin the same facts. In easy mode, every spawned obstacle is "easy" with Up at 1.5. On one side, exactly 10 distinct pooled obstacles come into play within the run, and exactly 3 distinct piece names appear as active under Up. Nothing outside this test file needs to change.